The authorisation and payin upload flow misbehaves in several ways. The request file is appended to even on the path that never uses it, and temporary request files pile up, so later runs can send stale or concatenated content. For one client configuration, an upload fails outright when filtering leaves a batch with no rows. The day of week comes from the wrong value. An unreachable-endpoint response is quietly skipped, and a successful batch keeps looping. Each batch should be sent once, with clean request files and clear errors.

At the top of the method, `File.AppendAllText(ltcFileName, ltcResp)` runs before the if/else, so the file is written on both paths even though only the else path reads it. It then gzips it and reads `ltcFileName + @"\Request.json.gz"`. Nothing removes either file afterwards. Because the write appends, a leftover file from an earlier call probably gets the new payload tacked on, and the gzip then holds corrupted JSON. I'll move the write into the else branch. Right after the compressed bytes are read into `lcData`, I'll delete both the plain file and the gzip if they exist. Deleting them before `CallApi` is fine because the bytes are already in memory.

In the batch loop, when `CurrentUser.lcLicVal` matches one specific value, rows with `Beneficiary_Holder_Category` "011" or "021" are filtered out, and the result goes straight into `CopyToDataTable()`. That call throws when the sequence is empty, so a batch made up only of those categories stops the whole run. I'll put the filtered rows into a list first. If the list is empty, I `continue` to the next batch. Otherwise I build `dt1` from it. A guard such as `Any()` would also work, but it would run the predicate twice, so the list is simpler.

Inside the send loop, `I` is set from `Convert.ToDateTime(messageCode).DayOfWeek`. `messageCode` isn't the date. It should be `lcDate`, which is probably the business date the loop works with, so I'll switch to it. When the response contains "Status 0 It was not possible to reach the desired address", the code only increments `I` and moves on, so an unreachable endpoint is never reported. I'll keep the increment but throw an exception carrying the response text, so the caller sees the real failure. On the success path, after `I++`, the loop keeps going and probably sends the same batch again. I'll add a `break` there so one successful send ends the loop. I still need to check what the enclosing loop condition is, and whether the existing inner `break` already covers some of these cases.

Tests should cover several cases. Calling the method twice must leave no request or gzip files behind, and the second payload must not contain the first. A batch that is all category "011"/"021" under that configuration must be skipped without an exception. `I` must come from `lcDate`. An unreachable-address response must raise an exception with that text. A successful response must trigger exactly one API call per batch.